When adding a catalogue object fails, the catalogue stays locked. `_CatalogueService.Unlocked` is never set back to true, so every command that depends on it stays unusable until the application is restarted. A failed add should leave the catalogue unlocked and usable again. The failure itself should still surface to the caller.

Today `Execute` sets `_CatalogueService.Unlocked` to false and then does several things. It builds the object through `CatalogueObjectFactory.FromId`, assigns `TermbaseService`, calls `Add` with the current termbase, and calls `NotifyObjectChange`. Only after all of that does it set `Unlocked` back to true. The doc comment even admits the problem: if `Add` throws, the lock stays on because there is no finally block. The same is true if the factory throws or notification throws.

I will wrap everything after the lock in a try block and restore `Unlocked` in a finally block. This is better than catching and swallowing the exception, because the caller and any error reporting still see the failure. The ordering stays the same: listeners are notified before the unlock when `Add` succeeds. When `Add` fails, no notification is sent, but the unlock still happens.

The doc comment needs updating to say the flag is restored even on failure. A test should make `Add` throw, then check two things: `Unlocked` ends up true, and the exception still propagates. It should also check that `NotifyObjectChange` is called on success.